Two shop and loading bugs need fixing and covering in the rule tests. An upgrade bar never shows its final price. If the mesh baker's separator is larger than the number of blocks, baking never advances and the loading screen never goes away.

In RestoreMeshBaker the chunk size is `a.Count / separator`. When the separator exceeds the object count, that integer division gives 0, so `part` never moves forward and `canvasLoading` stays up. I'll clamp the chunk size to at least 1, so such a baker bakes one block per step. The rule test should set `separator` to `blocks.Count + 1` and wait just past the first step. It should then check that exactly one block's MeshRenderer is disabled. After roughly 0.2 seconds per block, the loading canvas must be gone. The existing chunk test keeps covering the normal split.

GetPrice currently returns 0 already at the last price slot, so the final price is never shown. The scene fixture worked around this with a trailing 0 in `upgradePrices`. I'll compare `curLvl` against the array length instead and drop that 0 from the fixture. The upgrade test's name then changes to say the last price is shown. Its body probably needs a check that it asserts this rather than the old zero.